In the chapter editor, level thumbnails never show autoplay results. FindDifficultyData is empty, so the difficulty bar and the average-moves-left text show nothing useful. After a batch runs, each thumbnail should show the level's recorded win rate and average moves left, so designers can judge difficulty at a glance.

Today FindDifficultyData in LevelThumbnailController has an empty body, so mDifficultyData is never set and DifficultyImage and MovesRemainingAverage keep whatever state they were built with. The autoplayer now plays batches end to end and saves its results to AutoPlayerManager.Instance.History.Data, keyed by the level ID as a string. Each record carries Ver, Percent and Moves. So the thumbnail can look up its level's record there. I only trust a record whose Ver matches Data.Version, because a record from an edited level would misstate how hard it is now. When there is no record, or it is stale, I hide both widgets instead of showing a zero. When there is one, the fill is Percent divided by 100, and the text is Moves formatted "0.#".

The editor test should run a real batch, reopen the chapter editor, and check that the thumbnail's bar is active with fill 1 after two wins. It should also check that the text matches the saved Moves formatted the same way.